When the waiting window is raised with an empty or null text, the returned handle is not tracked, so passing it back to ShodOkno does nothing. Such callers cannot take part in the window's lifetime like everyone else. Every raise should be tracked and released by its handle, while an empty text still must not blank out the message that is displayed.

Right now NahodOkno always creates a guid but only adds it to ulozistePopisku when the text is non-empty. ShodOkno for an empty-text guid therefore finds nothing and leaves the window as it is. The hide decision probably rests on what remains in ulozistePopisku, so a caller with an empty text is invisible to it: its release does nothing, and another caller can hide the window while it still expects it to be up. The simplest fix is to store every raise, using an empty string for a null text, while still only setting CYVETOInfoText when the text is non-empty.

That creates a second problem. When an entry is removed and others remain, ShodOkno sets the text from ulozistePopisku.Last().Value, which could now be empty and would blank the window. So I skip that assignment when the value is empty and leave the current text. The existing comment still applies: Last is not always the newest entry. I need to check that every other use of ulozistePopisku copes with empty values. Tests should cover an empty-text raise followed by its ShodOkno, and mixed empty and non-empty raises, checking that the displayed text is never set to empty.